When a new pass starts, a rationalize worker that is still waiting on the remediation events from the previous pass hangs forever. It should carry on with the new pass instead, so that overlapping runs do not leave stuck background work behind.

At the start of each pass, the loop over the three entries of RemediationWaitFors builds fresh ManualResetEvent objects and replaces the old ones. Any worker that grabbed a reference to an earlier event and is blocked on it keeps waiting on an object nobody signals any more, so it never wakes. The array field itself is only sized to three, with its entries left null until that loop runs, so it cannot simply stop creating events there without something else filling the slots.

I'll create the three events once, unsignalled, in the field initializer, and have the loop call Reset on them instead. Anyone still waiting is then waiting on the same instances the new pass will Set, so it continues with this pass. An event that was already signalled goes back to unset, which is the fresh state the pass expects. A test should start a waiter before a second pass begins and check that it is released when that pass signals.